The WPF module's service classes disagree on what to call the same entity state and the same save outcomes. An object that matches the server is marked Unmodified in one service, SavedEntity in another, Persisted in a third and NotSpecified in a fourth. A concurrency conflict is reported as ConcurrencyAccess in some places and ConcurrencyError in others. Readers cannot tell whether these are different states, and save logic that compares states across services is easy to get wrong. Every service should use one agreed name for "matches the server" and one for each save result.

This service is part of a coordinated rename across several services. Here, each load method fetches a project (or a list of projects) and walks its graph: the project itself, relation columns, annotations, authorization contexts, tags and the contexts under each tag. Where the method covers them, it also walks the root nodes, which go through SetNodeStateRecursive. Every item is set to NFEntityState.Unmodified. The save path loops on SaveStructureNode. It starts from NFSaveResult.Successful, resets states after a Successful result, calls HandleConcurrencyAccess on ConcurrencyAccess, and repeats while the result is still ConcurrencyAccess.

The trouble is not in this file's logic. It is that the enum members it uses are only one of several spellings for the same meaning. The sibling services write SavedEntity, Persisted or NotSpecified for "loaded from or just written to the server", and ConcurrencyError as well as ConcurrencyAccess for a conflict. The shared vocabulary becomes Unchanged for the state, Ok for a successful save and Concurrency for a conflict, and every service moves to it in the same step. This file therefore moves from Unmodified to Unchanged, from Successful to Ok, and from ConcurrencyAccess to Concurrency.

The code suggests other ways to do this, and I don't take them. One is to add aliases, so that the old members stay alongside the new ones. That keeps the ambiguity alive, because two names for one value is exactly what confuses readers today. Another is a helper such as "MarkGraphUnchanged" to fold the repeated walks together. That would be a larger refactor, and the walks are not identical: the list loader iterates tag.AuthorizationContexts without ToList, the single-project loaders snapshot with ToList, and the save path also covers attachments. So I only swap the member names and leave the control flow exactly as it is.

The edge cases are about keeping behaviour identical. The do/while in the save path has to compare against the same member that the server returns for a conflict, or it will either stop retrying or loop forever. Both the else-if branch and the while condition must therefore become Concurrency together. The initial value of result and the value assigned after HandleConcurrencyAccess returns true must both be Ok, so that the loop exits as it does today. The DeepSave guard around SetNodeStateRecursive, the UpdateFulltextIndex branch and the single Close after the loop are not touched. The comments in this file still speak of Unmodified, Successful and ConcurrencyAccess. That is only wording and can be tidied afterwards.

Beyond this file, the NFEntityState and NFSaveResult definitions themselves have to carry the new members. The server-side mapping and any serialization of these enums probably need a look, so that the values on the wire still line up with what the service returns. The tag service still assigns NFSaveResult.SuccessOperation after a resolved conflict. Whether that member survives the consolidation needs checking, because I don't want that loop to end on a value the others no longer use.

A test should load a project with annotations, contexts, tags and nested root nodes, and assert that every item reports Unchanged. It should also drive SaveStructureNode with a stub proxy that first returns Concurrency and then Ok. With the handler returning false, the save should be retried. With the handler returning true, the loop should end without a second call. After an Ok result, the node, its annotations, contexts, attachments and tags should all be Unchanged. Descendants should be Unchanged only when DeepSave is set.